When the SWMM engine run ends in an error, the warning box comes up with an empty message body, and the "export failed" text appears only where the title goes. Users should see the failure text as the message itself, the same way the cancel warning shows its text.

Right now, when the result is SWMMFacade.SWMMEngineResult.Error, the code calls MessageBoxLibrary.ShowWarning with String.Empty as the second argument and the "hmts.SWMMExportFailed" text as the third. The Cancelled branch next to it passes the message text second and the title text third. That strongly suggests ShowWarning takes the owner, then the message, then the title. The error branch has the two swapped, so the box shows a blank body and puts the failure text in the caption bar, where it is easy to miss or gets cut off.

The fix is to swap the two arguments so the failure text goes into the message slot and the title is left empty. I could add a dedicated title resource the way the cancel case has one, but there doesn't appear to be such a key, and adding one means localization work. So I leave the title empty. I'll confirm the parameter order in the ShowWarning signature. The returned result stays unchanged, so callers are unaffected. A test, if the message box call can be intercepted, should check that the Error path passes the failure text as the message.